When GetRenderMesh is called from a thread that must marshal through Invoke, the needDelete value set by the plugin never reaches the caller. Only the direct path fills it in. Callers then can't tell whether to free the render mesh. Both paths should report needDelete the same way.

Right now GetRenderMesh chooses a path with a ternary on InvokeRequired. On the marshalled path it passes needDelete by value into Invoke's params array. GetRenderMesh_ImplMSPluginGeomObject writes its ref parameter into that temporary boxed array, and the array is thrown away. The caller's needDelete keeps whatever it held before the call. The direct path passes it by ref and works. I'll rewrite the method as an if/else. The marshalled branch builds an explicit object array, hands that same array to Invoke, and then unboxes element 3 back into needDelete. A ternary can't carry the copy-back, so the method needs a statement form. The null check and the RMesh wrapping with __Sync stay as they are.

The same broken pattern shows up in many other remoting proxies that take ref parameters. They all need the same copy-back, and any doc comments that describe the old loss need updating. A test should call GetRenderMesh from a non-owning thread with a plugin that sets needDelete. It should check that the caller sees the new value and that the direct path behaves the same.